Several Facebook and cloud-save flows misbehave in ways players notice. After logging into Facebook from the Play Games leaderboard screen, the Facebook login button stays visible. After a restart the Facebook session is not picked up again, so a better local high score never reaches Facebook. A lower record, such as one brought back by an older cloud save, can overwrite the best score already posted. Coming back to the app does not refresh the friends leaderboard. And if a cloud save fails to load, the loading spinner never closes and the player is told nothing.

The cloud-save failure is the case I can see most directly. In the Google Play cloud save service, `GPGManager.loadSnapshotFailedEvent` only calls `ErrorDebug(error)`. The loading flow switches on the "GenericLoading" panel before it asks for the snapshot. If the load fails, nothing switches that panel off, and nothing tells the player. The screen stays stuck behind a spinner. The success path already ends in a message box with `SAVE_LOADED_SUCCESS`, so the failure path should look the same. I'll have the failed handler call `UIUtil.SetPanelActive("GenericLoading", false)` and then show a message box with the `OUPS_KEY` title, the `SAVE_LOADED_FAIL` text and an OK button.

I could clear the panel from the caller instead, for example with a timeout. I'd rather not. The event is already the single place the platform reports the failure, and a timeout would guess wrong on slow networks.

The Facebook problems need a look at the social code before I can name their causes with confidence. I suspect three things. First, the login button on the social panel is probably only refreshed when the login starts from the Facebook panel itself, not when it starts from the platform leaderboard view. Second, the startup path probably doesn't re-check an existing Facebook session, or it doesn't compare the stored "Highscore" against the posted one once logged in. Third, the score-posting code probably sends whatever local record is newest instead of only a score that beats the player's posted best. That matters because a cloud load can set "Highscore" lower than what Facebook already has. The focus handling probably never asks for the friends scores again. Whatever the fixes are, the tests below should pin down the behaviour rather than the mechanism.

The first test is about the login button. It starts with the user logged out, opens the social panel and the leaderboard, and checks that `FBLoginButton` is shown. It then taps the button and checks that `FB.IsLoggedIn` is true and that the button is hidden.

The restart test signs in with publish permissions and sets "Highscore" to 500. It restarts, goes back to the menu, and expects `FacebookScore(user)` to be 500.

The lower-record test covers the trickiest edge case. It plays one full run so that a real best is posted. It then sets "Highscore" to 1, as an old cloud save would. It then plays a short run that ends early through the cancel button. The new local record should land between 2 and best − 1, so it is a genuine new local record that is still below the posted score. Facebook must still report the earlier best.

The focus test opens the social panel and then adds a friend through `FB.AddFriendForTest`. It sends "focus off" and "focus on", and expects a "Freya\n 80" row in the leaderboard grid.

The cloud failure test needs a real failure, not a success. It chooses the current save hash as the snapshot, opens the confirmation box, and signs out of Play Games while the box is up. It then taps Yes. After that, "GenericLoading" must be hidden and the message must read `SAVE_LOADED_FAIL`. Signing out mid-dialog is a realistic way to make the load fail.